Saving the deduction carryover schedule fails, or saves the wrong thing, whenever a field holds an apostrophe. A property name such as "O'Neil farm", or a credit or recovery-period entry with a quote in it, ends the string early in the update statement. The statement then errors, or it writes values the user never entered. Users should be able to type any text into these fields, and it should be stored exactly as typed. A dropdown with nothing selected should store an empty value, not cause a failure.

The save path builds one long update statement for wi_sch_dc by string concatenation and passes it to XMLConnect.XMLQuery. Each column value sits inside single quotes. Some values come straight from the JALVOTIXText of text boxes: the three property names, the recovery periods, the original credits and the carry-original amount. The rest come from the Value of month, day and year combo boxes. Nothing is done to any of them first. One apostrophe in a property name ends that literal early, and the remainder of the user's text is then read as part of the statement. That is the whole bug. It hits the free-text fields most, but every value is inserted the same way, so I want to treat them all alike.

XMLQuery takes a finished string. I would rather use bound parameters than embed literals, but I don't know whether XMLConnect can accept them; that still needs a look. Changing it would also mean touching the connection layer and every other caller. So the smaller fix, and the one the current code suggests, is to keep building the string and make every value a well-formed literal. The standard way to do that is to double each embedded single quote. I'll add a small private static helper in this class that does this, and wrap each of the 28 values in it, so no column is skipped.

The combo box values are objects, not strings. Today they are joined in through implicit concatenation, which calls ToString and turns null into an empty string. To pass them through the helper I need a string, so I'll use Convert.ToString. For a null object it returns an empty string, which keeps the current behaviour when nothing is selected. The helper also maps a null string to an empty string. That covers a text box whose JALVOTIXText is null, without throwing inside Replace. Apart from the doubled quotes, the stored values should be the same as before.

There are edge cases to think about. Doubling quotes is right for standard SQL string literals, but I haven't confirmed which backend XMLConnect reaches. If it also treats backslashes as escape characters, a trailing backslash could still cause trouble; that needs checking. Month, day and year values almost certainly never contain quotes. Wrapping them anyway costs nothing and keeps the code uniform. Values made up only of spaces, or empty ones, pass through unchanged.

Beyond this block, I should check whether this file or its siblings build other statements the same way. Likely spots are an insert path for a new record, or a select that filters on a user-entered value. Those would need the same treatment. The helper is private to this class, so other forms would each need their own copy. If this turns out to be common, a shared helper would be a reasonable follow-up. The ValidateInputs routine that follows is left untouched by this change.

For tests, I want a property name containing an apostrophe, such as "O'Neil", to save without error and read back with exactly one apostrophe. Several apostrophes in one field, and a value that is only an apostrophe, should also round-trip. A combo box with no selection should save an empty string. A text box returning null should not throw. Ordinary values should produce the same stored data as before the fix.